The web services leak database sessions. Each call that reads through a data reader leaves its reader, and with it the underlying connection, open, so sessions pile up on the database server with repeated calls. After a burst of calls, the services should hold only a small, steady number of sessions. Every request should return its connections when it finishes.

Today the DBUtility helper opens a SqlConnection, runs ExecuteReader with no command behavior, and hands the SqlDataReader back to the caller. In FWGlobalService, the service-info and advertise-info paths pass that reader to g_su's pack methods and never close it. The xdbreader in DBUtility is not closed either. So nothing ever releases the connection behind a returned reader, and repeated calls keep adding sessions. I will have the helper call ExecuteReader with CommandBehavior.CloseConnection, so closing the reader also closes its connection. Then I will close each reader right after it is packed, with a null check because a getter may return null on error. The other route would be to make callers track and close the connection themselves. That does not work well here, because the helper owns the connection and the callers only get the reader.

The same missing Close is probably repeated across the other service classes, so every reader consumer needs a look. A test should call a login method about ten times and then check that the session count for the fleet user stays within a small range, roughly one session per database for the services plus one for the test.